The generated GStreamer bindings cast wrappers to GObject.Object before calling AddToggleRef or reading Handle, even when the type already derives from it. The casts are redundant and make the generated and hand-written code noisy. The output should call these members directly, with unchanged behaviour.

Right now the DynamicTypeFactory instance factory paths build a wrapper from a DynamicTypeFactoryHandle. They pass it to InstanceCache.AddToggleRef through an explicit (GObject.Object) cast, then do the RefSink/Unref pair in the floating case. DynamicTypeFactory derives from Gst.PluginFeature, which probably leads to GObject.Object. If so, the cast is an upcast that does nothing, and implicit conversion already gives AddToggleRef the argument it needs. The same pattern shows up across the generator output: method bodies write ((GObject.Object) this).Handle and cast parameter objects the same way. Hand-written Pad code casts to Object and to NonNullableUtf8StringHandle.

I'll drop the casts at the call sites instead of adding overloads, because the types already line up. One thing needs a look: the casted Handle may be a base-typed property that a derived class shadows with a more specific handle type. Calling DangerousGetHandle on either one should give the same pointer. The generator templates need the same change, and the regenerated files should be checked into the repo too. To test, I'll build everything and make sure the toggle-ref and ref-count behaviour of wrapping stays the same.